Offline progress goes wrong in a few ways when the game catches up on elapsed time. Daily coins are lost when the period spans New Year, and production rates can be sampled for the wrong hours. A tower with no grunt to choose also crashes the whole catch-up step instead of just logging the problem. The catch-up should credit coins correctly across years and finish reliably.

In NotifyTimePassed the daily coin count is endTime.DayOfYear minus LastUpdateTime.DayOfYear. That breaks across a year boundary. Going from 31 December to 1 January gives a negative number, which Mathf.Max turns into zero, and any gap longer than a year is undercounted. Subtracting the two Date values and taking Days gives the true number of calendar-day boundaries crossed, and the existing Max(0, …) still guards against a clock that runs backwards. The per-hour production factor is sampled at LastUpdateTime+hourTime, but `time` is probably clamped to maxTime further on. If so, the hours being simulated are the ones that end at endTime, so I sample at endTime-time+hourTime. When nothing is clamped, that is the same point as before.

In the grunt branch the code logs an error when SelectChance returns null, then reads grunt.Income anyway, which throws. Making the income call an else branch keeps the log and skips only that tower. Tests should cover a Dec 31 to Jan 1 update paying one day, a multi-year gap, a capped long absence using the later hours' factor, and a tower with empty GruntTypes not throwing.